When a saved game is loaded and the player taps Start, the save is not checked again before entering. A hero saved with fewer skills than the skill table now lists for it keeps its short list. A player whose guide group is beyond the shipped guide groups may land in a guide that no longer fits. Entering the game should repair the hero's skills from the table and end or advance the guide correctly, without errors.

In the welcome screen's start path, the code adds avatar 4 when needed and then switches scene, to the naming scene or the main city, without checking the loaded player state again. So stale data from an older save survives. That includes an avatar's SkillDatas that no longer match SkillProp, and a GuideGroupStep that the guide tables may not cover. I want one pass that runs on the PlayerUnit right before the scene change, after the avatar is added, so it sees the final roster. I'm calling it EnterGameDone. Fixing this at load time would run before avatar 4 exists, so I'm doing it at entry.

The test should save a game whose avatar 4 holds only skills 13, 14 and 15, plus a passed level 101 and GuideGroupStep 2. It then quits and restarts from persistentDataPath, taps button_GameStart and waits. It should check that the skill count equals SheetManager.SkillProp.FindByAvatarID(4).Count, that GuideManager.isGuideOn is false, and that EngineLoop.Errors is empty. The guide check probably relies on CheckSkip moving group 1 to group 2 and on group 2's row ending the guide. I still need to confirm that in GuideManager.